On the lowest picture quality a player can pick, snakes should be built from fewer, more widely spaced body points to save work on weak devices. They aren't today: the wider spacing is tied to a Low level that the settings page never produces. Medium is now the lowest real level and the default before any choice. Players on the cheapest setting should get the lighter body layout. The comment describing the spacing should match. The necklace setup also reads poorly and wants clearer local naming.

When the body points are rebuilt, `m_kBodyPos` is cleared and `qualityLevel` starts at 1. It becomes 1.666 only when `QualityManager.Instance.QualityLevel == QUALITY_LEVEL.Low`. The step along the head path is `m_fScale * 0.25f * qualityLevel`. Quality now defaults to Medium and Medium is treated as the lowest level, so the Low branch probably never runs. Every player, including those on the cheapest setting, gets the dense 0.25-per-scale spacing.

The fix is to test for Medium instead of Low. I could add Medium alongside Low, but Low is probably no longer selectable, so keeping it in the check would only blur which level is meant. The other branch, which assigns `1.0f / 1`, keeps every other level at the normal step. I'll update the comment so it says Medium. With scale 2 on Medium the step is 2 × 0.25 × 1.666 ≈ 0.83.

One edge case needs a look. A player whose PlayerPrefs still hold an old Low value is cast straight back to Low when the saved level is read. That player would now fall into the normal spacing. Whether such saved values exist is worth checking. Fewer body points may also affect anything that counts or indexes `m_kBodyPos`, which I should confirm.

In the necklace setup I'll rename the local `necklace` to `necklace_trans`. That sets it apart from `necklace_obj` and probably avoids confusion with other necklace names in the class. The behaviour stays the same.

A test should pin the step to about 0.83 for scale 2 on Medium and 0.5 for scale 2 on any other level.